On the electronic scoreboard screen, sending or previewing while the "競技一覧" (timetable) tab has no day selected crashes. That happens whenever the competition has no days to choose from. Collecting the timetable values reads the selected competition date unconditionally, and an empty date throws instead of being passed along. Both the send path and the object-filling path should tolerate a missing date, so a send or preview never fails just because the day list is empty. While I'm in this file I also want it building cleanly against the current event-handler delegate names for the MN01903 tab, and I want unused imports dropped.

The timetable tab exposes `KyogiHiduke` as a `DateTime?`. It is null when `dayList` has no selected item, which happens when the competition has no days. This form reads `this.MN01907.KyogiHiduke.Value` in two places. One is where it fills `sendData.Volatilly` under the key "KYOGIHIDUKE". The other is where it assigns `obj.Kyogihiduke` next to the other timetable fields. A comment already notes that reading `.Value` on an empty nullable throws at the first of these. Both sites fail the same way, so the whole send or preview aborts because of one missing date.

I'll replace both reads with `GetValueOrDefault()`. When no day is selected, "KYOGIHIDUKE" and `Kyogihiduke` then receive `default(DateTime)` instead of throwing. When a day is selected, the chosen value passes through as before. I considered two alternatives. One is to skip setting the key when `HasValue` is false. The other is to make the property non-nullable on the tab. Skipping the key would leave the receiving side to handle an absent entry, and I haven't checked that it does. Changing the property would hide the "no day" state from every caller. Passing a default date keeps the shape of the data the same and keeps the change local.

The main edge case is what the downstream consumer does with `DateTime.MinValue`. Type 17 puts the date in header item 1001, and I still need to check how that item is formatted or compared. If it is rendered as text, it will probably show a year-1 date instead of blank. If it is used to filter the timetable, it will probably match nothing, which seems acceptable when there are no days. The grid `TimeTableDGV` should already be empty in that state, since the tab has no day to populate it from. `KYOGISYUMOKU` and `KYOGISEIBETU` already clamp to 0 through `Math.Max`, so they need no change.

Separately, the MN01903 tab's `KyougiSelectEventHandleer` and `MN01903FunctionKeyDownEventHandleer` probably need to be referenced as nested types of `MN01903`. I'll qualify both subscriptions that way. The other tabs' handlers keep their plain names, since the visible MN01905 to MN01907 code declares events of those plain types. I'll also drop the `ControlUtilities`, `PrintUtilities`, `DataAccessors` and `DataAccessors.RecordSets` usings. The file should no longer rely on them, and I'll confirm that by building.

A test should pin down three things. First, with an empty day list, both the send-data collection and the object fill complete without throwing and carry `default(DateTime)` for the date. Second, with a day selected, the same date arrives unchanged in both places. Third, after re-qualifying the handlers, selecting a competition in the MN01903 tab and pressing a function key there still route to `tabControl1_SelectedIndexChanged` and `FunctionKeyDownEvent` respectively.